Several editor tools misbehave. Writing the level score/coin report leaves the editor pointing at whichever level file was read last instead of the level I had open. A layout routine leaves a stray working object in the scene. When I create a new level, the suggested number skips gaps or picks the wrong one if levels of other difficulties come first in the list. Coin group items get inner IDs from the wrong list. Adding a physical item to a level with a long file name, such as a bonus file, fails. All five should behave correctly.

The report method walks `configXML.AllGameLevelFiles` and, for each entry, assigns a fresh `XMLHandler` to the shared `gameLevelXML` so it can total score and coin. Nothing restores the old value, so once the report is written every later edit goes to the last file in the list, with no scene objects built for it. The smallest fix is to keep a reference to the handler that was open before the loop and assign it back once the loop ends, before the `StreamWriter` writes `LevelDatas.txt`. Reloading the open level from disk would be heavier and would drop unsaved edits, so keeping the reference is better. I also rewrite the comment that described the old behaviour.

The layout method that steps `theVector` down by `theHight` and resets `x` to `pos.x` uses `theWantObject` as a working object. It is probably a template instance made only for this layout, and today it stays in the scene afterwards. I destroy it at the end of the method with `GameObject.Destroy`. I still need to check the callers to confirm none of them uses that object after the method returns.

The new-file-number search is the subtle one. For entries whose `LevelDifficulty` equals `d`, it compares the two digits at positions 3–4 of the name with `i + 1`. But `i` indexes the whole list, not just entries of difficulty `d`. If other difficulties come first, `i + 1` is already large. A real gap is then missed, or when the test does pass, `FileNumber = i + 1` gives a number unrelated to that difficulty. `FileNumber` already tracks one past the count of matching entries seen so far; the unchanged code after the check probably moves it forward when there is no gap. So the right comparison is against `FileNumber`, and on a gap I just break and keep its current value. The assignment inside the break branch goes away. The comment example becomes: for 10301, 10302 and 10304, `FileNumber` reaches 3, the 04 is greater, and the result is 10303.

In the coin-group branch, `GroupInnerID` is set from `GainItemHoleDatas.Count + 1`. That is a copy from the gain-item branch. Coin group items are presumably stored in `CoinGroupItemHoleDatas`, so their IDs should follow that list's count. Otherwise IDs repeat or skip depending on how many gain items the level has. The name string uses the same ID, so it gets corrected too.

For physical items, `GroupNum` is `int.Parse(gameLevelXML.MyFileName)` on the whole name. That throws for names that are not all digits, and the method then returns false. Holes already handle this: when `MyFileName.Length > 9` they parse from index 9 on, and otherwise they parse the whole name. I use the same rule so both kinds of item get consistent group numbers. A name longer than nine characters whose tail is still not numeric would still throw. That matches the hole path, and I'll check whether the real bonus file names fit the pattern.

Tests should cover five things. After the report runs, `gameLevelXML` must be the same instance as before. After the layout call, no working object may be left in the scene. For new numbers, a config mixing difficulties, with difficulty `d` entries 01, 02 and 04 listed after others, should give 03, and a list with no gap should give one past the last. Adding several coin group items should give inner IDs 1, 2, 3 whatever the gain-item count is. A physical item added to a file with a long name should succeed and take its group number from the suffix.